The BecomeStrong screen's achievement tab has no test showing that an achievement row displays the player's progress toward its current threshold. We want coverage proving that a partly done achievement shows its count against the first limit (for example "3/10" for a 10|50 achievement). A regression in that label would otherwise go unnoticed.

The BecomeStrong screen reads its achievement list from the "32-5" response, where each task carries an id, a num and a finish flag. It pairs each task with an XmlAchievement row whose achievement_limit is a pipe-separated list of thresholds. An item renderer then fills a CompleteLabel with a coloured "進度:" prefix followed by the count. Nothing in this file yet checks that label. The label is where a mistake would show up: the wrong threshold picked from the list, the raw limit string shown, or num left out.

I'm adding one test next to the other shop and activity screen tests, using the same Play/Open/Shows helpers. It feeds an empty "32-1" reply and a single unfinished task with num 3 against a "10|50" limit. It opens the achievement tab and asserts the exact text with colour markup, "[663300]進度:[-][000000]3/10[-]". That pins two things: finish 0 uses the first threshold, and the markup format stays stable. Later thresholds and finished states are left for other tests. Only this test file changes.